The tray icon's cleanup is split between the application startup class and the code that actually works with the icon, so its lifetime has no single owner. When the main window closes, the icon should disappear exactly once, handled in one place, with nothing left over in the tray.

Right now App.OnStartup looks up the "NotifyIcon" resource, keeps it in the _notifyIcon field, and calls ForceCreate(false). Then OnExit disposes it so it does not linger. The field exists only for that OnExit call. MainViewModel also looks the icon up, and NotifyIconViewModel hooks into it, so the icon is reached from several places. The disposal is probably moving to whichever component now owns the icon's lifetime. If App keeps its own Dispose, the icon gets disposed twice, and it becomes unclear who is responsible. That is why I would take the cleanup out of App completely instead of guarding it with a null check.

Startup still needs the icon created before MainViewModel is built, because of the ordering described in the existing comment. A local variable is enough for ForceCreate, so the field and the OnExit override can go. I still need to confirm that the new owner disposes the icon on every exit path: closing the main window through ShutdownMode.OnMainWindowClose, and any explicit shutdown. A test should check that the icon is gone after the main window closes and that nothing throws during shutdown.